The text-plus-buttons scroll content can only show one row of two buttons under its text. Screens that need a second or third row of choices cannot use it. Refreshing such a screen is also a problem: setting the text or the buttons again builds a fresh text element and replaces the single button row, rather than updating what is already there.

I want this content to hold any number of button rows stacked under the text. Existing text should be updated in place, and rows should be either appended or replaced. It also has to follow the elements' newer parent-at-construction and font conventions so it fits the rest of the element tree.

Right now TextElementWithButtons is built from a ScrollDirection and exposes a settable Buttons of type TwoButtonElement, so it holds exactly one row. CreateTextElement always constructs a new TextElement from PCLFonts.TextElementWithButtonsTextFont and assigns its Padding through the property. CreateButtons takes two MeasuringButtonElements and overwrites Buttons. UnadjustedArrangeChildren puts the text at the top at its measured height and the one button row directly below it. The measure step adds that single row's height to the text height, and DoGetDefaultChildren returns just those two elements. Nothing here lets a screen have more than one row, and calling the create methods again throws the old elements away.

I'll turn Buttons into a get-only List<IElement> initialised empty, with rows ordered top to bottom. Arranging then walks the list with a running y that starts at the text height, giving each row its own measured height at full width. Measuring sums the row heights with LINQ, and the default children become the text followed by every row. An empty list works: the sum is zero, the loop does nothing, and the element is just its text. Keeping List<IElement> rather than List<TwoButtonElement> leaves room for a row that isn't a pair, while the helpers I add still build pairs.

For the text, CreateOrUpdateTextElement sets Text on the existing element when there is one and returns early. Otherwise it builds a new element with this as parent, using CommonFonts.TextElementWithButtonsTextFont() and SetPadding. Reusing the instance matters for refreshes, because the rest of the tree keeps pointing at the same child. For buttons I'll add two overloads, CreateOrUpdateButtons(bool replaceExisting, ...). One takes functions that build each button given the row as parent, because buttons now need their parent when they are created. The other takes ready-made ButtonElements, where the second may be null for a single-button row. Both go through one AddButtonsRow, which applies ButtonPadding, clears the list when replaceExisting is set, and appends the row. I'm preferring a flag over separate add and replace methods so the common refresh call stays a single line. Both overloads index [0] and [1], so a caller passing fewer than two entries gets an exception; callers should always pass two, using null for the second where a single button is wanted.

The constructor switches from a ScrollDirection to an IElement parent, matching the base class's new signature. ButtonTextEmpty becomes a static method that calls CommonFonts.TextElementWithButtonsButtonFont(). Making it a method makes it clearer that each call builds a fresh AttributedString, so callers setting Text don't share state. I'll add the System and System.Linq usings for Func and Sum.

Every subclass and caller of the old names needs a pass: CreateTextElement, CreateButtons, assignments to Buttons, the ButtonTextEmpty property, and constructors that passed a direction. I still need to check which ones exist. Callers that passed MeasuringButtonElement instances should still work, since those are ButtonElements, though I should confirm that the TwoButtonElement constructors accept (parent, button, button) and (parent, func, func). ArrangeChildren and the measure step still assume TextElement is non-null, so subclasses must create the text before layout, as the summary says.

A test should put two rows under a text element with known measured heights. It should check that the second row is arranged at the text height plus the first row's height, at full width, and that the measured height is the text height plus both row heights. It should also confirm that replaceExisting leaves exactly one row, that calling the text update twice keeps the same TextElement instance with the new text, and that the default children list the text first and then the rows in order.